The three magnet routines in GameManager (magentBG1, magentBG2, magentBG3) are copies of the same logic. Each checks that its magnet is bought and its sea screen is active, counts a timer up to the magnet's interval, resets it, tries a merge from that sea's starting tier, and bumps a counter when the merge succeeds. Only the PlayerPrefs key, the screen, the tier number and the fields differ. A fix or tweak has to be made three times and the copies can drift apart. The logic should live in one place, with each sea's behaviour staying exactly as it is now.

Today each magentBG method reads an "...Activate" PlayerPrefs int and compares it to 1. It checks activeSelf on its own screen object and increments its own MagnetTimer field. When the timer reaches or passes the interval stored under the base key ("NarwhalMagnet", "BigNarwhalMagnet", "HugeNarwhalMagnet"), it resets the timer to 0 and calls magnetMerge with 1, 7 or 13. If that returns true, it increments magnetCountBg1/2/3. The only variation is data. The activate key is always the base key with "Activate" appended, which makes a single parameterised helper easy.

I'll write one helper that takes the base key, the sea GameObject, the first tier, and the timer and count by ref. The fields are ints on the class, so ref lets the helper update them in place without returning a tuple and reassigning. I'll keep the three magentBG methods as one-line wrappers rather than deleting them. Other code, probably a per-second invoke or coroutine, calls them by name, and I'd rather not check and rewrite every caller. I'll also keep the odd "magent" spelling for the same reason. The helper builds the activate key by string concatenation, so the base key passed in has to match the existing PlayerPrefs names exactly. A typo there would silently disable a magnet, because GetInt returns 0 for a missing key.

The comparison stays `>=` and the reset to 0 happens before the merge attempt, as it does now. A failed merge still consumes the interval and does not count. A test should pin this down for each sea: with the flag set and the screen active, the timer climbs each tick and resets at the interval. magnetMerge gets the right tier, and the count rises only on success. With the flag unset or the screen inactive, neither the timer nor the count changes.